Several view actions, views and managers assign a value to a local variable that is used only once, on the very next line. A detail-view open case is one example. This is noise. The cleanup should inline those single-use temporaries so the code reads directly, with no behaviour change.

In the "OpenPanoramaPictureDetailView" case, the code stores the ViewInfo returned by App.UIMgr.OpenView("PanoramaPictureDetailView") in openView. The only use of openView is to call SetBindRequestData(openVo0, "SetPanoramaPictureDetail", true, true) on it. Chaining that call directly onto OpenView gives the same evaluation order and the same arguments. The one thing to confirm is that openView is not referenced later in the case, since removing the declaration would break that. I keep openVo0 as it is, because the cast from notification.Data[0] reads better named.

The same pattern shows up in the roam detail action, TopicPopViewAction (where the popup result is never used at all), OnlineMovieDetailView, VideoPlayerView, SkinManager and OLVideoPlayerManager, so I clean them up together. No new tests are needed. The existing behaviour should still hold: opening the picture detail view binds SetPanoramaPictureDetail with the same VO and flags.